There is no test coverage for gifts sent by bots. A gift that a bot such as Matt sends is saved with the player's profile. After the profile loads, that gift should show up in the friend mailbox with the bot's id, name and level. It should stay there as a pending gift until the player accepts it, and after that it should show as collected. Also, bot state can currently leak from one test into the next. This needs a regression test that pins down the behaviour, and each test setup should start with clean bot state.

The shared setup helper resets several singletons. It loads game variables and a bot config with one bot, bot1 named Matt at level 12 with 3 stars. It deletes the social config instance and resets achievements. It never resets the manager that tracks bot info. That manager holds the gifts bots have sent, so any test that loads saved bot state would leak it into the tests after it. Since SCBotInfoManager appears to be internal, I'll reach it through the existing Internal and Call reflection helpers. I'll call its DeleteInstance in the setup, next to the social config reset, so each test starts clean.

For the test, I configure the social manager with a bot_info entry whose time_stamp_to_remove_sent_gift is 1. Then I feed LoadSavedBotInfo a saved payload holding one unaccepted gift from bot1, stamped with the current time, so it shouldn't count as expired. I probably shouldn't lean on the exact expiry rule, so using Now() keeps the gift fresh whatever the rule is. I build a friend manager with NewFriendManager(true) and call GetRequestOrGiftFromFriend. There should be exactly one entry. Its unique id should be bot1, its name Matt and its level 12, all taken from the bot config. Its post state should be 2, which I read as pending.

Next I call GiftSentByBotAccepted with bot1, refresh the mailbox, and check that the single entry now has post state 4, which I read as collected. Using Single() also pins down that accepting doesn't duplicate or drop the entry. The one thing I still need to check is that the numeric post states match the enum the production code uses. I'll compare them as plain ints, the same way neighbouring tests do.